Saving video IDs to the cameras, from either the setup wizard or the counter dialog, handles the per-entry "pending" flag backwards. A successfully written entry stays pending and is sent again on every later save, while a failed write is dropped and never retried. Successful writes should be sent once and failed ones retried. Setting the relay master with no units to update should also complete cleanly instead of failing.

Both video-ID save workers loop over each unit's flash entries and call WriteSetFlashTableEntry for those marked updated. On failure they set e.Result to null, set the entry's updated to false and return, so that entry is never tried again; the entries after it keep their flags. On success they set updated to true, which leaves an already-written entry pending. The fix inverts both assignments: success clears the flag, failure sets it, so the failing entry and everything after it go out on the next save. I keep the early return and the null result, because callers probably read null as failure. Separately, the relay-master worker computes its progress step as 100 / lstFlashUpdates.Count, which throws on an empty list. I use 100 when the list is empty, so the worker finishes without error and returns the empty list.

The test should use a real camera entry, 12296, which holds VideoMasterID. It sets the value, runs the wizard's StartSaveVideoIDs, and checks three things: the result is the unit list, the server's flash holds the value, and entry.updated is false. It then repeats this through the counter dialog's m_saveVideoIDsWorker with a new value. A separate check runs StartSetRelayMaster with an empty list and expects no error and a non-null result.